The summary comment on LEDAnimation.CopyFrame has lines of uneven length. One line runs past the width the rest of the comment keeps, so the block reads ragged. Rewrap it to a consistent width. Its wording and meaning should stay exactly as they are, with no change in behavior.

The XML doc comment on CopyFrame explains that the mask is a list of (start, length) pairs across all used channels laid end to end. It says channelOffset marks where the current channel begins, and that each pair is clipped to the channel and copied into the buffer slot at its write index. It also says the method returns false only for an out-of-range frame or a null mask, and that channels with no buffer are skipped. The second line of the comment carries "clipped to" past the width of the first line, which is why the block looks ragged.

I only want to move the line breaks so each line stays within the width the first line sets. The words stay the same, so the documented contract for CopyFrame does not change. The method signature and body stay untouched, so there is nothing new to test. A doc build or a quick visual check of the wrapped comment is enough. Other files have comments with similar overlong lines, and I am probably fixing those in the same sweep.